The best time on the rate screen shows single-digit seconds without a leading zero, so four seconds reads "0:4.x" when it should read "0:04.x". Seconds should always show as two digits so the time reads like a normal clock. The game tests should expect that format.

The BestTime component builds its text with string.Format using "{0}:{1:0.0}". That pattern gives only as many integer digits as the value needs, so any seconds value under ten comes out as one digit. Changing the seconds specifier to "00.0" forces two integer digits while keeping one decimal place. It is the smallest fix and leaves minutes unpadded, which is still fine for a clock-style display. Values of ten or more are not affected. Rounding near 59.95 could probably still show "60.0" with either format, but that is a separate matter.

GameTests pins the display in two places. After the first run, and again after a second run that must not beat the stored best, it asserts that the BestTime text starts with "0:4.". Both assertions need to expect "0:04." now. Using StartsWith still leaves the tenths digit free, so the tests check the padding and the run's rough length without depending on exact timing.